The VIP status view model, like other form view models, is full of redundant double casts such as (int)(ReadProperty<int>)item.Level and (bool)(ReadProperty<bool>)this.VipStatusActive. These make the code hard to read and review. The goal is to simplify them to single casts while keeping behaviour exactly the same.

The VIP status view model reads its reactive properties through a double cast. It first casts to ReadProperty<int> or ReadProperty<bool>, then casts again to the primitive. This happens when showing bonuses for the current level, when collapsing every other open level except the clicked one, and when passing VipStatusActive to VipItemsHelper.ActivateStatusHandler. Since item.Level and VipStatusActive already appear to be ReadProperty instances, the inner cast is probably a no-op. The outer cast most likely resolves through an explicit conversion operator on ReadProperty that returns the value. I still need to confirm that operator exists for these properties.

If it does, dropping the inner cast calls the same conversion, so the == and != comparisons against _currentLevel and level, and the bool passed to the helper, stay the same. The same cleanup runs across the level item, virality, emitter and black market view models, together with dropping redundant delegate and object casts. I'm not adding a .Value-based rewrite, to keep the change minimal. A test should pin down that only levels matching _currentLevel get ShowBonuses set. It should also check that clicking a level collapses only the other open levels.